In the file list's name sort, the natural compare walks the two name buffers through unsafe pointers until it hits a null character. The buffers carry no trailing null, so the compare can read past the end of a name. The sort should compare names reliably, with each buffer ending in a null, in both case-sensitive and case-insensitive modes.

Today the comparer fills xChars and yChars from SubItems[0].Text with ToCharArray, or ToLower().ToCharArray() when gCaseSensitiveStrCompare is off. It then pins them with fixed and hands the pointers to the natural compare. The comment even notes that neither array carries a trailing null. The compare probably stops on a null character, as C-style string walkers do, so an array without one lets it run past the last element. That gives garbage ordering or a fault, mostly when one name is a prefix of the other.

I'd rather fix the input than the walker. A small helper, StringToCharArrConvert.ConvertToNullTermArray, returns the string's chars plus a terminating null, and both branches use it so lowercasing still happens first. I also need to update the comment to say the walk goes up to the trailing nulls. Other callers that pin ToCharArray output for the same compare probably need the same fix, which I still need to check. A test should sort prefix pairs like "img" and "img2", and "img2" and "img10", in both case modes, and include empty names.